To run the client against servers on a local machine, the server addresses are fixed in code today, so testing locally means editing source. Running locally should be possible by pointing the client at one local host without touching the code, while live settings stay the default.

Right now the constructor sets the game, chat, load-balance, channel and account server addresses along with their ports (load balance 4721, channel 6310, account 21452), and nothing can override them at run time. NetLS, for one, reads NET_LOADBALANCE_SERVER_ADDR from the DefAddr singleton when it builds its connection. So a local run needs a code change. I'll read an environment variable, SRNET_SERVER_ADDR, at the end of the constructor. When it is set and not empty, it replaces all five addresses.

An environment variable fits here because it needs no build change and no config file, and when it is unset or empty the addresses stay exactly as they are. Only the first connection really uses the override. After that, the servers' replies probably give the later addresses, such as the server list from the load balancer. Ports stay as they are, so a local stack has to listen on the same ports. A test should check that an unset or empty variable keeps the defaults, and that a set value changes all five addresses.